The tail of the PDF signing routine is hard to follow because its local variables have cryptic names like exc, rg, tempBytes, outc and dic2. Anyone reading or reviewing the signing flow has to decode what each one holds before they can understand how the signature space is reserved, how the byte range is read, and how the signature is written back. Please give these locals descriptive names so the code reads clearly. Signing behaviour and output must stay exactly the same.

The end of the signing method reserves room for the signature, reads the byte range, signs it, and writes the result back. It builds a dictionary mapping PdfName.CONTENTS to PDFDigitalSigner.SIGNATURESIZE * 2 + 2 and passes it to PreClose. It then copies GetRangeStream into a MemoryStream in 8192-byte chunks and hands that array to digitalSigner.Sign with certInfo. Finally it copies the signed bytes into a zeroed buffer of SIGNATURESIZE bytes and closes the appearance with a dictionary that puts that buffer under CONTENTS as a hex string. The logic is fine; the names exc, rg, tempBytes, outc and dic2 are what make it opaque.

I'll rename by role. exc becomes exclusionSizes, since it holds the byte counts PreClose sets aside. rg becomes rangeStream and tempBytes becomes bytesRead, so the copy loop reads naturally. outc becomes paddedSignature, because it is the fixed-size buffer the signature is copied into with the rest left as zero padding. dic2 becomes update, the dictionary given to Close. I'm keeping buf and byteRangeStream, which already read clearly, and I'm not reshaping the loop or adding disposal. That would mix behaviour changes into a pure rename.

These are all locals inside one method, so nothing else in the project should need to change. I'll still check that none of the new names clash with another local or field visible in that scope. The Array.Copy still throws if signedBytes is longer than SIGNATURESIZE; the rename does not change that. A test should sign a sample PDF and confirm the output is identical to before: same Contents length, same padding, and the signature still validates.